The two-colour hue classification is wrong. It compares an array that is being filled in the same loop against the average hue, when it should compare each pixel's own hue. Separately, the population percentage step can divide by zero when no counts accumulate. Both bugs should be fixed so the classification returns sensible results without crashing.

In the hue pass, the test for whether pixel i belongs to the dominant colour uses Math.Abs(TwoC_Hue_B[i] - avgR) against a.TwocolorCutOff. TwoC_Hue_B is an output array, probably the blue channel of the classified result. So the test reads a value the same branch is about to write, and it never looks at the pixel's hue. The right input is Color_H[i], since avgR is the hue average being compared. I only swap the operand and keep the cutoff comparison and the nonzero-RGB guard as they are.

Later, ss is the sum of avgGray, avc and avn, and it is used as a divisor for the three population percentages. For an empty or fully masked image, ss can be zero, and the division then throws. I guard on ss > 0. Otherwise I set Population2, Population2No2 and Population2Grey to -1 as a sentinel, since 0 would look like a real percentage. Callers that read these fields probably need checking for how they handle -1. A test should cover an all-black input giving -1, and a two-hue image where pixels within the cutoff of the average hue are kept.